The transmute-material action, which seeds grass on dirt, overwrites every voxel in its five-column plus shape whatever it was made of. It should change only voxels of the source material, so stone, air or other terrain nearby stays as it is.

YTransmuteMaterialAction takes the ids of two voxels, id and id2, and opens one DirectTerrainModificationSource batch with VoxelModificationType.SET_TYPE over a plus-shaped set of 15 voxels one unit ahead of the player. SET_TYPE sets the type unconditionally, so the source material is never checked. The engine already has SET_TYPE_IF_TYPE, which fits, so I use that mode instead of reading each voxel and filtering in the action. That mode is broken today, though. In ITerrainModificationInterface, when saveNewOldType equals types[i], it writes the new value back into saveNewOldType rather than into newType, so no voxel ever changes. Fixing that assignment is part of this work.

I still need to check that the action probably puts the source id in the types slot and the target id in the volume slot for each entry, since SET_TYPE_IF_TYPE reads them that way. A test should set up distinct dirt and grass voxel definitions, give the player a transmute tool, and check that dirt inside the shape becomes grass while voxels of another type stay unchanged.